When the fiscal printer never confirms a line after all its retries, the sale is not cancelled, and the wait ends with nothing done. Instead, after the last failed retry, the register should read its status and cancel the transaction.

In both line-sending blocks the code retries in a loop that increments `vez` and exits when `Respuesta` is True or `vez` reaches 15. The failure branch after the loop, though, checks `vez = 3 And Respuesta = False`. On a real failure `vez` always leaves the loop at 15, never 3. So that branch, which sets `TotalWorkBs = TotalLinea` and then calls `BIO_GetReadStatus()` and `BIO_CancelTR()`, never runs. The cause is most likely a retry limit that was raised to 15 in the loop but left at 3 in the check.

The fix is to test against the same 15 the loop uses, in both places. If `Respuesta` turns True on the last try, the `Respuesta = False` part still skips the cancel. The other files of this partial class have the same mismatch under other counter names (`j`, `IRec`, `qq`) and need the same fix. A test should make every send fail and check that the cancel runs once. It should also check that a success on the last retry does not cancel.